Three problems with preferences and map settings. Saving preferences writes straight over the existing file, so a failure partway through leaves it truncated or broken. Loading a custom preferences file that is not well-formed XML raises an error instead of the usual "Invalid preferences XML file." message. Typing an invalid map length shows the help message but does not put the previous value back in the box. All three should end cleanly, leaving the user's settings intact.

Right now the save routine hands `preferencesXMLFile` directly to `XmlTextWriter`, which truncates the file before anything is written. If an exception is thrown between `WriteStartDocument` and `WriteEndDocument`, the old preferences are already gone. I'll point the writer at a `MemoryStream` instead. After `WriteEndDocument` I flush it and only then replace the file in one call with `File.WriteAllBytes`. A failure before that point leaves the previous file untouched. I'm not using a temp-file-and-rename approach, because the document is small and holding it in memory is simpler. The writer still gets null for its encoding, so the output should still be UTF-8.

On load, `XmlDocument.Load` throws `XmlException` when the file isn't well-formed, so the existing check for a missing `PreferencesList` element never runs. If I catch only `XmlException` around the load, the document stays empty. The indexer then returns null and the same "Invalid preferences XML file." message appears. Other exceptions still propagate as before.

In the map length check, `mapLength = temp` swaps the field's reference rather than restoring the text. The control the user sees probably keeps the bad entry. Copying `temp.Text` into `mapLength.Text` is what was meant.

Tests should pin down three things. A failing save must not alter an existing preferences file. Loading a non-XML file must produce the invalid-file message. An invalid length must restore the previous text.